The field `minH0` in MainForm and a few locals in other files carry numeric suffixes that suggest a family of values which does not exist. The cleanup should rename them to plain descriptive names with no change in behavior, so the layout code reads clearly.

In MainForm, `minH0` holds the form's original `MinimumSize.Height`, captured once after the controls are added. The `bar.VisibleChanged` handler uses it as the floor. When the bar shows, the minimum height becomes the larger of the base and the base plus `bar.Height`, capped at the screen's working-area height. When the bar hides, it falls back to the base. There is no `minH1`, so the "0" suffix only hints at a sibling that isn't there. The existing comment, "minimum height with no bar shown", already says what the value means, so `minH` is enough. I'm keeping the field rather than reading `MinimumSize.Height` inside the handler, because the handler overwrites `MinimumSize` and the base would be lost.

This is a pure rename, so every use inside the lambda has to change along with the declaration and the assignment. The same cleanup applies to `lw2` in HistoryChart (it becomes `tlw`) and `cw2` in BuyForm (it becomes `copyW`). A test should confirm that showing and hiding the bar still restores the same minimum heights as before.